The differential times for pair 1 and pair 2, decoded from the configuration bytes, lose their fractional part. A stored value of 105 tenths shows as 10 instead of 10.5. Users need the half-unit precision the device actually stores, and it should survive when the values are read back.

In SetFbAttribute, each raw value is built little-endian from two config bytes, config[0..1] and config[2..3]. It is kept in finaldifferential_time_pair1 and finaldifferential_time_pair2 and then divided by 10. Both operands are integers, so the division truncates, and the existing comment even admits that 105 reads back as 10. The fix is to make the divisor a decimal literal, 10M. The quotient then becomes decimal and keeps the tenths exactly, with no binary rounding. Casting to double would also keep the fraction but could show results like 10.499999.

This only compiles if differential_time_pair1 and differential_time_pair2 are declared as decimal. If they are int or some other type, their declarations, and probably any getters, bindings or display formatting, need to change too. The reverse encoder, if one exists, also needs a look: it should multiply by 10 and round back to the raw integer. A test should decode bytes 0x69,0x00 to exactly 10.5, confirm 100 tenths gives 10, and check that the full 16-bit maximum, 65535, gives 6553.5.